The document-list grid (uG_DanhMucHS) hides the SoLuong (quantity) column, so users cannot see how many copies of each document are listed. The column should appear alongside the other visible columns, so users can read the quantities directly in the grid.

In the grid's layout setup, several internal columns are hidden (BangDuLieu, Ten2, BoSung1). When the band has a SoLuong column, that column is hidden as well. The accompanying comment says its cells are still addressed by index 4 elsewhere. Hiding the column is what keeps users from seeing the quantity. The smallest fix is to keep the existing Exists("SoLuong") guard and set Hidden to false rather than true. Simply deleting the statement would not be enough, because the column would then rely on its default state or on some earlier setting, and I want it to be shown explicitly. I also need to update the comment so it describes the new behaviour.

Index-based access to cell 4 depends on column order, not on visibility, so making the column visible should probably not break that code. I should still check those call sites. The guard still covers data sources that have no SoLuong column. A test should confirm that SoLuong is visible when present, that the other three columns stay hidden, and that the grid initializes without errors when SoLuong is absent.